Message box callbacks misbehave in two ways. When the finish callback of one box opens another box, the second box silently loses its own callback. And a mid-button action set on a box that is then closed with the back key stays attached, so a later, unrelated box runs it. Each box should keep only its own callbacks.

UIMessageBox is a single shared instance. In OnHide the code invokes m_finishedFunc and only afterwards sets it to null. If that callback calls Show again, Show stores the new box's func on the same instance, and the trailing null assignment wipes it out. The second box then closes without firing anything. I want to copy the callback to a local, clear the field, and then invoke the local. A second hide still does nothing, and a callback stored during the invocation survives.

The mid action has a similar leak. SetMidButtonAction writes m_mid directly, and only OnMidButton consumes it. When the box is dismissed by the back key, m_mid stays set. The next Show then inherits it. I will reset m_mid to null in Show, right after SetFunc. Callers already have to set the action after Show, so this fits the existing contract, and I will update the doc comment to say Show clears it. I choose Show over OnHide because Show is where a new box begins.

Tests should cover three things. A box shown from another box's callback must run its own callback when tapped. An action set, then backed out of, must not fire on the next box. The existing at-most-once behaviour must still hold.